The time-profile day list published by the middleware API builds each of its four intervals from the old night-shift and workday begin/end columns. Those no longer describe the interval a day list actually defines. Each interval should instead come from the start and end columns carrying the same index suffix. An interval should appear only when it really spans time, meaning its start lies strictly before its end. An unset, empty or reversed interval should come out as null, so consumers are not handed meaningless intervals.

Today the map from ZeitprofilTagesliste to TimeProfileIntervalsDto fills Interval0 through Interval3 by passing nine columns per slot into the TimeProfileIntervalDto constructor. These are the NachtkommtV, NachtgehtZeit/NachtgehtV, ArbeitstagBeginnZeit/V, ArbeitstagEndeZeit/V and NachtschichtBeginnV/EndeV columns with the matching suffix. Every interval is always constructed, whatever the columns hold. So a day list with only one real interval still publishes four objects, and the consumer has to decide which ones mean anything. The weekday and holiday flags above it, with their `?? false` fallback, are fine and stay as they are.

The interval a day list defines is really just a start and an end, held in StartZeitintervallN and EndeZeitintervallN. I want each slot to read those two columns. The slot should get a value only when the start is strictly before the end. Because both columns are nullable, I can lean on the lifted `<` operator. It is false when either side is null, so one comparison covers an unset start, an unset end, equal values and a reversed pair, and all of them yield null. Inside the true branch both values are known to be present, so taking `.Value` is fine. The constructor then only needs a start and an end. TimeProfileIntervalDto has to change to that two-argument shape, and the entity needs the four pairs of start/end properties. Both still need a look.

I could pull the condition into a small helper method to avoid writing it four times. But these MapFrom lambdas are expressions. If the map is used in ProjectTo queries, a call to a custom method probably would not translate, while an inline conditional with a constructor call should. The enum helper added alongside, which builds an expression rather than calling a method, points the same way. So I keep the four ForMember calls explicit, which also matches the existing comment that each slot has its own suffixed columns and its own ForMember. I'll extend that comment to state the new null rule.

The map ends with ReverseMapMiddlewareDto. Writing back now means a null interval and a two-field DTO. I need to check what that reverse direction does with the start/end columns, and whether it still expects the old night/workday members. The old columns are probably still on the entity. If the reverse map or some validation relies on them, it needs to be adjusted or the old members ignored. Otherwise AutoMapper's configuration validation may complain.

Edge cases are narrow. Equality counts as empty, not as a zero-length interval. A reversed pair is not swapped or interpreted as crossing midnight; it simply becomes null. If an interval across midnight is something a profile can express, this rule hides it. That is the stated intent, but it is worth keeping in mind when reviewing stored data.

A test should pin down one slot with a valid start before end and check that both values are carried over unchanged. It should also cover start equal to end, start after end, start null, end null and both null, each mapping to null. A day list with a mix of valid and invalid slots should show that each slot is judged independently by its own suffix. If ProjectTo is used for this DTO, one test should run the map through a query projection to confirm the expression translates. Running the mapper configuration's validity check should catch anything the reverse map leaves unmapped.